In GroundMovement, Start and FixedUpdate each declare a local bool that is always true, and then compare booleans against it (isTrailLeader == flag, slowDownToStop == flag). This is noise that makes the conditions harder to read and review. Please tidy these checks so they read as plain boolean tests, with no change to how ground vehicles behave.

Right now both Start and FixedUpdate begin with a local flag set to true and never reassigned. Start branches on isTrailLeader == flag || isRailCart == flag, and FixedUpdate on slowDownToStop == flag && speed > 0. Comparing a bool to true is the bool itself, so the local adds nothing and reads as if the value might change. I will drop the local and test the fields directly: isTrailLeader || isRailCart, and slowDownToStop && speed > 0. The obvious alternative is to keep the comparisons but against a literal true. That is the same redundancy in another form, so I will not do it.

The outcome should be identical. The else-if in Start is reached only when !isRailCart && !isTrailLeader is false, so at least one of the two fields is set there, and the new condition keeps the same result. The slow-down block still subtracts Time.deltaTime / 25 and clamps with Mathf.Max at 0. Only this file is changing, but I should still check that no other use of a similar flag in this class depends on these locals. They are method-local, so nothing outside should. A test should pin down the Start path for a trail leader or rail cart that collects the mission waypoints. It should also check that speed decays to zero and no lower once slowDownToStop is set.